A refused FTP upload of an article file is still reported as a success. The failure only surfaces while cleaning up, after the result has been decided. The FTP user and password are fixed in code and should come from the application's settings ("FTP User" and "FTP Password"). A web response on one request path is never closed and should be.

For "STOR", the upload copies the local file into the request stream strSrv in a loop. The request stream is then left open until the finally block, which closes strCli, then strSrv, then ftpRes. Closing the request stream is what finishes the transfer on the server. So when the server rejects the file, the exception is raised only in the finally block, after success has been flagged. There it probably escapes the method's own catch, so the error is never reported properly. I close strSrv straight after the write loop, inside the try, so a refusal is thrown before success is set and goes through the normal error handling. I keep the close in finally for the early-exit paths. Closing the stream again there should be harmless, but I want to confirm that. I also update the finally comment. The "RETR" path does not change.

I read the credentials from ConfigurationManager.AppSettings under "FTP User" and "FTP Password". Those keys must exist in the app config, which still needs a look. In the earlier request code, res is never closed on the path that reports reqErr2, so I close it there.

A test should check that a refused upload is reported as a failure, and that a normal upload still succeeds with credentials taken from the settings.